The application-management page code still refers to platform types through long fully qualified paths such as LorlaTor.LorlaTor.Platform.UltraPage, LorlaTor.LorlaTor.Platform.Application and LorlaTor.Code.PlatformClass. Sibling account pages and business pages are being moved onto the short names that are already in scope. This file is one of the stragglers. The lingering long paths are noisy and inconsistent, and they tie the code to one namespace layout, so the next move of those types breaks it. The page's behaviour, URLs and output should stay exactly as they are. Only the references should read like the rest of the codebase.

Right now the account application page reaches several platform members through nested qualifiers. It builds the search button class from LorlaTor.Code.PlatformClass.sp_btn. It renders through LorlaTor.LorlaTor.Platform.UltraPage.ShowPage and checks titles with LorlaTor.Code.IsLanguageTitle. The default object URL comes from LorlaTor.LorlaTor.Platform.Application.DefaultPlatformUrl, and the static BaseUrl field is combined from LorlaTor.LorlaTor.Platform.Application.DefaultUserUrl. Other spots in the same file already use bare names like User, UltraUrl and ShortCodes. The blog page is getting the same cleanup, so the long forms look like leftovers rather than something the file needs.

The fix I want is to drop the qualifiers and use PlatformClass, UltraPage, Code, Application.DefaultPlatformUrl and Application.DefaultUserUrl directly. I'm not adding a using alias or a wrapper. That would only move the long path somewhere else in this one file, while the neighbouring files rely on plain short names. Each call keeps its arguments exactly, including the "/status/" suffix passed to ShowPage and the "/application/" segment in BaseUrl, so the rendered output should not change.

The real risk is name resolution. With the qualifier gone, Code, Application and UltraPage bind to whatever the compiler finds first in the enclosing namespace and usings. I still need to check that this is the same type as before and not a different Application or Code class. There is a trap here: in one business file a member previously reached as Code.Page is now Direction.Page. If Code means something different in this file, IsLanguageTitle may not exist on it, or may be a different method. BaseUrl is a static initializer, so a wrong Application would silently change the cached dashboard key prefix. The comment on that field says this does not invalidate old entries, but it would still be wrong. I also need to confirm the using directives for these namespaces are present, because removing the qualifiers depends on them.

No behaviour is meant to change, so the check is mostly that the project compiles. A useful test asserts that BaseUrl still equals DefaultUserUrl combined with "/application/". It should also check that an object with an empty ObjectUrl still gets DefaultPlatformUrl plus its ObjectName.